In the log download window, when saving the downloaded log fails, the user sees an error box but the target's download result is never marked as failed. Callers checking the outcome can then treat a failed save as a success. A failed save should be recorded as unsuccessful.

The save path in DownLoadLogWindow has two catch blocks, one for UnauthorizedAccessException and a general one for Exception. Each shows a message box (ErrMsg_UnauthrizeAccess or ErrMsg_FileSaveError), logs through App.logger.instance.InfoFormat, and returns. Neither touches targetInfo. So IsLogDownloadSuccessful keeps whatever value it had before the save, and code that reads it afterward can report success. I'll set targetInfo.IsLogDownloadSuccessful to false in both handlers before the return. That keeps the change small and inside the place that already knows the save failed, instead of changing what the method returns.

I still need to check a few things. The success path should set the flag to true. The flag should be reset before a retry. Whether targetInfo can be null at this point needs a look too. For testing, I'd force the save target to deny write access and check that the flag is false. I'd also force some other exception during the save and check the same.